The Android volume step count of 15 is written out as a bare number in several places, both in the volume conversion code and in the settings menu's comparison checks. Any copy that drifts out of sync would make the slider and the device volume disagree, so the maximum step should be defined once and shared by every user.

Right now AndroidVolume turns the device step into a 0–1 value by dividing _androidVolume by 15f. setVolume scales back by multiplying by 15 and passing the result to Mathf.RoundToInt. SettingsMenu repeats the same scaling in two places with Data.masterVolume*15f. Those checks only stop feedback from Update's polling, and stop needless writes, if the factor in them matches the one AndroidVolume uses. I want a single public MAX_VOLUME on AndroidVolume that SettingsMenu can read as AndroidVolume.MAX_VOLUME. A separate copy inside SettingsMenu would just be another value that can drift.

The division needs an explicit (float) cast on MAX_VOLUME so it stays a float division. If the constant is an int and _androidVolume is an int too, the division would truncate. Multiplying by the constant still gives a float before RoundToInt, so the round-half-to-even behaviour stays the same: 0.5 still becomes 8. I should also look through the rest of the project for any other hard-coded 15 or 15f. A test should check that getting and then setting the volume maps every step from 0 to 15 back to itself.